The germ script is hard to read and risky to edit. Its start-up, freeze and collision logic is buried under throwaway boolean temporaries, meaningless names like num2 and flag7, and sound choices nested six levels deep. The game-state check compares against a bare 1 that says nothing about what state it means. I want the script to read plainly, in line with the cleanup going on in the cannon, bullet and spawner scripts. Gameplay must stay exactly the same: spawn sounds, travel times, hit damage, kill and escape handling, and freezing while the game is not being played.

Today `BugController` does three things. In `Start` it finds the child named "bug_blood", stores it and its x scale, and sets up a linear iTween move to `-GameMainUtil.bugBeginX`. The move takes 30 seconds for a boss and 20 for a normal germ. A boss rolls `Random.Range(1, 4)` and plays sound 29 on a 2. A normal germ rolls 0 to 17, rerolls while the value equals `lastSound1`, and maps 0 to 5 onto sounds 27, 28, 38, 42, 36 and 37. In `Update` it pauses its own tween whenever `GameMainUtil.GameState != 1`. In `OnTriggerEnter2D` a castle tag counts a fail, spawns fireworks, destroys the germ and sets `fail` on the Time object's `TimeHandler`. A bullet tag takes 20 off a boss's blood or 50 off a normal germ's. At zero or below the germ dies with fireworks, a `BugDestoried` increment, `playBuggo` and a rerolled 0 to 11 voice where 0 to 3 map to 43, 44, 45 and 30. Otherwise the blood bar shrinks. Either way the bullet is paused and destroyed.

Nothing here is functionally broken. The problem is the form. Every `if` condition goes through a `bool flagN` temporary. The loop variable is called `transform`, which shadows the component property inside the loop. Each sound table is a staircase of else blocks, one level deeper per case. Two `Instantiate` results are cast and stored in locals that are never read. The bare `1` in `Update` hides which game state keeps germs moving.

My plan is a purely structural rewrite. I inline the flags into their `if` conditions and rename the loop variable to `child`, so `this.transform` is unambiguous. The random values become `roll` and `sound`, and the `TimeHandler` local becomes `timeHandler`. The two staircases flatten into `else if` chains. The bullet branch becomes an `else if` on the tag rather than an else wrapping an inner if. The fireworks `Instantiate` calls no longer keep an unused result.

For the state check I compare against the named playing state, the same one the cannon and the Android handler now use. I could have kept the literal and added a comment, but the other scripts are moving to the name. A lone literal would drift out of step, and the named comparison only compiles if the field's type matches. The spawner still compares `GameState` to 0; C# lets a literal 0 stand for any enum, so that line probably still compiles, but it is worth a look.

The edge cases are about keeping behaviour byte-for-byte. The reroll loops must still compare against `lastSound1` and `lastSound2` and store the final value afterwards. The ranges must stay exclusive at the top: (1, 4), (0, 18), (0, 12). In the escape path the order matters: fail counter, fireworks, pause, destroy, then `timeHandler.fail = true`. The Time lookup must still happen before the germ is destroyed. The bullet must still be destroyed after the kill-or-shrink branch on every hit. An unknown tag must still do nothing. The blood scale formula stays `bloodScaleX * blood / 100f`.

A test, likely a play-mode one, should pin down four things. A normal germ dies on the second bullet and a boss on the fifth. A non-lethal hit scales the blood bar to the expected fraction. The bullet is destroyed whether or not the hit kills. A castle collision increments `failTime` and sets the handler's fail flag. It should also check that the germ's tween pauses when the state is anything but playing and resumes when it returns. The sound choices are random, so a test can at most assert that two consecutive picks never repeat.